The fishing scene's sale popup can be dismissed with the back key while its item's icon is still loading. Nothing checks that it still leaves the popup stack and notifies its owner, so a regression could silently strand the player with fishing stuck.

Only a test is needed here. PopupHookingCamera is opened with ShowNow, given an item id through m_strItemId and an owner callback through m_delegateHide, and it sits on the PopupCameraManager stack. The case I care about is the back key arriving before the item's icon has come in, which probably happens asynchronously after the id is set. If closing waits on that icon, the popup could stay stacked and the owner would never hear it was hidden, so fishing would not resume.

I drive the close through PopupCameraManager.Escape rather than calling the popup's hide directly, because the back key is the path players actually use. Closing is probably deferred or animated, so I run several EngineLoop frames before asserting. The test should pin down two things: StackSize goes from 1 to 0, and the hide callback fires. I set a no-op m_delegateCommand so nothing else is missing. I also reset with Fresh.Engine at both the start and the end, so no state leaks between tests.